The plug-in's business assembly fails to build because the name GeneralConstants is ambiguous: both the plug-in contracts and the data-exchange framework define it. The batch-message extensions must compile and find the batch execution context under the key the framework uses, so batch messages keep their "[#n]" tagging.

Today ApiVersion1DataProviderExtension reads the batch context with context[GeneralConstants.Contexts.BatchExecutionContext]. The file imports the plug-in's Contracts namespace, and GeneralConstants is now also an assembly-wide alias for the framework's constants namespace, so the short name can bind to either one. The batch execution context key belongs to the framework, under GeneralConstants.BatchExecutionKeys.BatchExecutionContextKey. I don't want to drop the assembly-wide alias, because other files rely on it. Instead I add a file-local alias that binds plain GeneralConstants to Torderel.Pws.Lug.ConnectPlugIn.Contracts.GeneralConstants, which keeps any other use in the file on the plug-in's class. For the batch lookup I write the framework's full name, so it cannot bind to the wrong class.

The logic around the lookup stays as it is. A message is prefixed only when an IBatchExecutionContext is present and BatchObjectIndex >= 0, and index 0 gives "[#1] text". ApiVersion2DataProviderExtension makes the same lookup in two places and needs the same fix, and several other extensions need the local alias. A test should pin three cases: a context stored under the framework key at index 0 gives the "[#1] " prefix, a negative index leaves the description alone, and a missing context leaves it alone. I still need to check that the batch executor stores the context under exactly that framework key.